In the Chrome setup code, some names no longer describe what the values mean. The boolean that `RunCommandAsync` passes through to the launcher is called `captureOutput`, and a local availability result is just `r`. Readers can easily misjudge what a call does. I want names that state their meaning, with behaviour left exactly as it is.

Right now `RequiresSudoAsync` stores the result of `CheckAvailableAsync` in a variable called `r` and returns false early when it is true. The name says nothing, so I'll call it `isAvailable`, which makes the early return read plainly. The more important one is the last parameter of `RunCommandAsync`. It is passed straight through to `launcher.LaunchAsync` as its fifth argument, and I believe that argument controls whether a failed command throws, not whether output is captured. So the name `captureOutput` misleads anyone calling it with false, as `RequiresSudoAsync` does. Renaming it `throwOnFailure` makes the call site say what it means. This fits the other naming cleanups going in alongside it, such as `key` becoming `processName` in `ChromeProcess`.

These are pure renames, and the argument stays in the same position, so nothing should behave differently. I still need to search for any caller that passes `captureOutput:` as a named argument, because that would stop compiling. I should also confirm the launcher's own parameter really means throw-on-failure before settling on the name. No new test is needed. The existing tests should pass unchanged, and that shows behaviour is preserved.